The mission script has many foreach loops over the enemy, hostage, ped, prop, vehicle and objective-blip lists whose loop variables carry numbered suffixes: blip2, ped2 through ped13, prop2, prop3, vehicle2. The numbers mean nothing and make similar loops look different, so reading and comparing the wave handlers and the cleanup code is harder than it should be. Each loop variable should instead carry the plain name of the type it walks over. Mission behaviour, including enemy checks, blip removal and entity cleanup, must stay exactly the same.

Right now many loops that walk enemlist, hostagepeds, pedlist, objblips, attatchlist, proplist2 or vehlist2 declare their own numbered variable. In the mission switch, cases 14 through 33 use blip2 and ped2 up to ped13 to check whether enemies are dead, to set tbool4, and to remove the blips of dead enemies. The cleanup routine uses ped2, ped3, prop2, prop3 and vehicle2 to delete entities, and it skips capturedveh when it still exists. Some loops in that same routine already use the plain names ped, prop, vehicle and blip, so the naming there is mixed.

There is no bug here. The problem is readability. The "all enemies dead" loops in cases 22, 24, 26, 28, 33 and the one near the invincibility reset are nearly identical, and the "remove dead enemy blips" loops are nearly identical too. The changing suffixes hide that, so a reader has to check each body to see whether it really differs. Using one name per element type makes any real difference, such as the Z > 127f reposition in one wave, stand out.

The code also points toward a bigger cleanup: pulling the repeated dead-check and blip-removal loops into helper methods. I am not doing that now. The dead-check loops write tbool4 with particular semantics, which the comment in case 22 spells out. Moving that logic belongs in a separate, deliberate change where those semantics can be reviewed, not in a rename. This change touches only identifiers inside loop bodies, and every condition, assignment and call stays as it is.

The main risk is compilation. In C# a foreach variable is scoped to its loop, so sibling loops can reuse the same name. But a name cannot be redeclared while a local of the same name is visible from an enclosing scope. Switch sections share the switch block's declaration space. So before renaming I need to confirm that no case in that switch declares a plain local named ped or blip at switch-block level, and that the enclosing method has no such locals either. The cleanup method already has sibling loops named ped, prop, vehicle and blip, which suggests those names are free at method level there, but I will still let the compiler confirm it. I also want to check for class fields with these names. A loop variable would shadow such a field without any error. Each loop body only ever means the element it is iterating, so shadowing would not change behaviour, but I want to know about it.

No other file needs to change, because all the renamed variables are local to their loops. Comments around the loops refer to tbool4 and the enemy list, not to the old variable names, so they stay accurate.

For verification, the first check is a clean build with no new errors or warnings. Behaviour should be identical, so any test I run should confirm the existing outcomes. Each wave should advance only under the same enemy conditions as before, and dead mercenaries should lose their blips. The entrance blips should be cleared before the basement objective blip appears. Mission cleanup should delete hostages, peds, props and vehicles while leaving capturedveh in place when it exists. A playthrough covering at least one wave transition, plus an abort or end that triggers cleanup, should show all of this.